The pictogram board does not set itself up when it opens. The icon and message resources, the layer data from IconList.xml, the lip mouse and its video panel in the options dialog, the move timer and the speech synthesizer all need to be ready when the window appears. If the lip mouse cannot start, or the icon list cannot load, the user should get a clear message instead of a broken board. The read action should also speak the sentences the user has picked, using the recorded sound or synthesized speech, and then clear them.

The board form keeps a lot of state in fields: resource managers, the layer path, the lists of chosen sentences and their sound files, the LayerData, the lip mouse handle and its state, the options dialog, the wait timer, the resolution and the synthesizer flag. The entry point just runs a new PiktogramyGui. Nothing in the class builds that state in one place, and the read button has no routine that speaks the sentences. Most fields are probably null when the form starts, so that gap is what I need to fill.

The setup order is driven by what depends on what. I create both resource managers first, because the error messages come from m_Messages. The layer path starts at 0, and LayerData.Init("IconList.xml") reports whether the list loaded. LipMouseState is built on pBoxMouseOn. The options dialog takes the lip mouse and the state, and the video window handle it exposes through pVideo is what LipMouse.init needs, so the dialog has to exist first. If init returns nonzero, I show Error3/Error4. Otherwise, if the icon list failed, I show Error1/Error2 and force lip_res to -1. That way one flag gates the live part of the board, and the user sees only the first failure. After that come the shadow dialog, CreateCustomControls, the WaitForMove timer wired to WaitForMove_Tick, CheckResolution, LoadSynteza and the "Dzwieki" sound directory with the platform separator.

Only when lip_res is 0 do I start the interpretation thread and draw the first layer. I considered keeping previous_state as an ordinary managed field, but it is typed as a LipMouse.Status pointer, and it is shared with the code that reads the lip mouse on the interp thread. So I allocate it with Marshal.AllocHGlobal, sized by sizeof(Status), and zero it with a default Status. That needs the InteropServices import and an unsafe method, and the project has to allow unsafe code. The memory should be freed on shutdown. Clean probably needs a look to confirm it releases previous_state and stops interpThread. The VisibleChanged subscriptions for the icons control, sentences control and options dialog go last, after CreateCustomControls, which probably creates the first two.

For reading, I walk ChosenSentences and use the matching entry in SoundFiles under DirSound. If the entry is "None", I synthesize into temp.wav. If the synthesizer is not loaded, or SyntezaToFile fails, I skip that sentence and do not abort the whole read. Each file plays with a disposed SoundPlayer through PlaySync. I chose PlaySync over asynchronous Play because async play would cut each sentence off with the next one; the cost is that the UI blocks while speaking. Afterwards I clear both lists, empty rbSentence and call Update so it repaints right away, even though the thread is still busy.

Some edge cases need care. The loop indexes SoundFiles by the sentence index, so both lists must stay parallel wherever sentences are added. A skipped sentence fails silently. The icon-list error is hidden whenever the lip mouse also failed. And when lip_res is nonzero, the thread never starts and no layer is drawn.

A test should pin down these points. With a missing IconList.xml, Error1 shows and no interp thread runs. A lip mouse init failure shows Error3. A read with a "None" entry and no synthesizer skips that entry, plays the rest, and leaves both lists and rbSentence empty.